The player HUD drifts out of place during play: the FP numbers change width as values change, but the layout is only computed once at startup, so neighbouring elements overlap or leave gaps. Separately, the target display behaves wrongly in one branch of the targeting logic. The HUD should stay laid out correctly while values change, and the target display should be hidden in that branch.

The doc comment on Align says positions follow text widths, so it has to run after the numbers change, and that Init calls it while Update does not. Update rewrites fpnum.text every frame as "current/max", and the string gets longer or shorter as the digit count changes, for example going from 9 to 10. Since Align is never called again, everything positioned relative to that text keeps its startup placement. I'll call Align right after fpnum.text is set in Update and change the comment to say that both Init and Update call it. Calling it every frame is simple. Guarding it behind a check for a changed string would save work, but it would add state that can get out of sync. How expensive Align is still needs a look.

In the targeting branch, the else path goes on to compare _cTarget with Player.a.target but never sets target.bHide, so the target widget probably stays visible with stale contents. I'll set bHide = true at the start of that branch. I still need to check that the other branch clears it again. A test should confirm that the layout shifts when the FP digit count changes, and that the target widget hides on that path.